On Mono, a value picked or typed in the grid's blank new row gets lost. In the commodity detail form, picking a commodity in the new row, filling in a quantity and saving does not save the row with that commodity's id. The reason is that the cells read as empty while the first edit's events run. The row a user starts typing in should become a real row as soon as its first value is committed, and the Sr.No numbering should still run, as it does on Windows.

Today each combo column added to a grid hooks UserAddedRow and uses reflection to call OnRowsAdded with the new row's index, so that the forms' RowsAdded handlers number the Sr.No. That takes care of the numbering only. On Mono the row the user types in stays the grid's new (editing) row until the edit has ended and its events have run. While that is true its cells read as empty, so handlers that look up the picked commodity see nothing, and the id is never stored. Raising RowsAdded later does not help: the value is already gone.

I hook CellValidating instead. If the cell being validated is on NewRowIndex and its formatted value is not empty, I turn the editing row into a real row right then, before the commit. To do that I clear Mono's internal new_row_editing flag, null out editing_row, and call PrepareEditingRow(true, false) so that a fresh new row is created. Then I raise OnRowsAdded with the new NewRowIndex so the Sr.No handlers still run. I get editing_row by reflection, and if it comes back null I am probably not on Mono, so I return and leave Windows untouched. Empty values also return, so merely tabbing through the blank row creates nothing. The -=/+= pair keeps a single subscription when several combo columns are added. Whether the index passed to RowsAdded matches what the forms expect still needs a look.

A test should open the commodity detail form, pick "Sugar" in the new row's column 2, type 5 in column 4, and save. It should then assert that the saved detail row's cCommID equals Sugar's nRecID.